Refreshing item images currently saves a file even when the server answers with an error, such as for an image it does not have. That garbage replaces a good local image, and it still counts as downloaded. Only successful downloads should be saved and counted.

Right now the refresh loop in RefreshPage increments cnt before it even calls httpClient.GetAsync for each item's image. It never checks the response status. Then it opens a FileStream with FileMode.Create on newFile and copies the response body into it. A 404 or other error response therefore truncates any existing image and writes the error page in its place. The count also includes failed attempts. The HttpClient and each response message are never disposed either.

I will move the GetAsync call ahead of the counter and skip the item with continue when IsSuccessStatusCode is false. That way the file is never opened for writing on an error, which keeps any earlier good copy. I also want the HttpClient and the response to be disposed, so a using declaration on each fits well here. A test should serve a missing image and check two things: the old file is left untouched, and the count excludes it.